At startup, the application reads its main configuration and sets up the connection strings. It never loads the corporate configuration, though, and never records whether a DbMinetra database is reachable. Anything that depends on DbMinetra, such as notifications, therefore does not work after a normal launch. Startup should load the corporate settings and know right away whether DbMinetra is available.

Today Sub Main, inside its Try block, copies the Welravia, Pass and System connection strings into the CONN_STRING_* fields on the global CONFIG and then carries on. The corporate configuration is not read at this point, so CONFIG_CORP probably keeps its default DbMinetra server, user, password and database. ConnectionExistsDbMinetra is also left at whatever it starts as. The project dialog xCNC300010 is also being changed so that it recomputes this flag after it publishes new DbMinetra values. That tells me the flag is what downstream code checks.

My plan is to call CONFIG_CORP.Read() right after the connection strings are set. Then I set ConnectionExistsDbMinetra to SI or NO depending on HasConnectionDbMinetra() from CLS_MinetraCorpWebService_BAL. I keep both steps inside the existing Try, so a failed read shows the same configuration-error message and returns. I still need to check whether HasConnectionDbMinetra can throw or block when the server is down, because that would now stop startup. A test should build a ConfigCorp file that names a real DbMinetra database and run these two steps. It should assert that the flag is SI, and that a notification saved through that connection reads back.